The thread-local helpers in Module1 call two methods named `qsu` and `qsv`, whose names say nothing about what they do. Anyone reading `SetTlsValue`, `HasTlsValue`, `EnterLock` or `ExitLock` has to go look them up. Rename them so each call reads as storing or loading the per-thread value, with no change in behaviour.

Right now `SetTlsValue` clears `TlsHandle` and then passes the value to `qsu`. `HasTlsValue` checks whether `qsv()` returns non-null. `EnterLock` and `ExitLock` pass the result of `qsv()` to `Monitor.Enter` and `Monitor.Exit`. From how they are used, `qsu` writes a per-thread object and `qsv` reads it back, and that object also serves as the lock target. I'm going with `StoreThreadValue` and `LoadThreadValue` because they say exactly that. I'm renaming rather than wrapping the old names, so there is one name per operation.

The definitions live elsewhere and have to be renamed alongside these call sites. Every other caller in the project needs updating too, which means a search for both names. If anything reaches them through reflection or by string name, that needs a look as well. A test should confirm that storing a value and then loading it returns the same object. It should also confirm that `HasTlsValue` goes from false to true once a value is set on the thread.